The catalog editors reach the shared number helpers on ReinforcementEditorViewModel under several unclear names. This editor calls both the display formatter and the parser "Money", so the two directions cannot be told apart. Each helper should have one descriptive name, used the same way by every editor, so the formatting and parsing of numeric fields is clear and consistent.

Right now this editor loads Price through ReinforcementEditorViewModel.Money(e.Price, existing) and writes Cost and Price back through a one-argument Money(string). Same name, opposite jobs: the two-argument form turns a stored value into text (it takes `existing`, probably so a new item shows a blank box), and the one-argument form parses text back into a number. Other editors reach the same helpers as Dec, Parse, FormatNum, A, FormatDecimal and ParseDecimal, so the names tell a reader nothing. I'm settling on FormatOrBlank for the display side and ParseOrZero for the parse side, and renaming every caller, not adding aliases next to the old names.

Behaviour here must not change. Cost still goes through DecimalParser.Format on load, and a blank Cost box still becomes null. That guard stays in front of the parse, because ParseOrZero alone would store zero. Price keeps passing `existing` to the formatter. Every remaining call to the old names, including ones in editors I haven't opened yet, needs renaming or the build breaks. Tests should check that a blank Cost round-trips to null, that a blank Price is written as zero, and that opening a new item versus an existing one shows the same Price text as before.